Several comments in the nDo previewer's view-loading code still use root-type names that no longer match the `EllaLor.ERootType` members the code uses. Examples are "eIMAGE", "eUNCONTAINED_NORMAL_LAYER", "eNORMAL_LAYER", "photograph sets" and "perpendicular sets". Someone reading the comments cannot match them to the real cases. The comments should use the current member names. Behaviour stays exactly as it is.

The code already switches on `EllaLor.ERootType.Uncontained`, compares `rootType` against `ERootType.Photograph`, and builds the high normal view with `new NormalObject(EllaLor.ERootType.Normal)`. The comments around those spots still use older vocabulary:
- An image root, where `ArtLayer` is meant.
- `eUNCONTAINED_NORMAL_LAYER`, where `Uncontained` is meant.
- `eNORMAL_LAYER`, where `Normal` is meant.
- "photograph sets" and "perpendicular sets", where the photograph and no-bevel options really hinge on `Photograph` and, probably, `EdgeBrush`.

These comments explain non-obvious things. One is why `rootType` is kept separately from `returnRootType`. Another is why `LayerSet` is not null-checked in the high-normal case. So a stale name makes that explanation harder to trust. I plan to rewrite each reference to the matching current member and leave the wording otherwise intact.

I will not touch the `eHIGH_MAIN_NORMAL_LAYER` case label itself. That is code, not a comment, and renaming it is outside this cleanup. I also won't "fix" the missing null check or the hidden-views-after-`COMException` behaviour the comments describe. They stay documented as they are.

Related comments in other files get the same treatment, such as the `EmptyGroup` fallback and bounds leaving the type as `ArtLayer`. No behaviour changes, so no new test is needed beyond the project still building. I should search for any remaining old-style names afterwards.